When the formwork calculation throws partway through, the automatic resetting of formwork areas stops working for the rest of the session. Afterwards, editing a wall or slab leaves its old, now wrong areas in place. Renaming a column type, which carries no area parameters, also breaks the resetting. An error in the resetting step itself can also leave half-cleared values behind. Edited elements should always get their areas reset, whether the command succeeded, failed or was cancelled. A successful calculation should also be logged as a normal message, not as an error.

Right now the command opens a "FormworkCmd" transaction, saves the dialog settings, runs `FormworkCalculator.determineFormworkAreas`, commits, and logs the result. Only after the using block does it call `FormworkAreasUpdater.setEnabled(true)`. The updater is probably switched off earlier in the command so the calculation does not trigger it. If anything inside the block throws, for example the calculator hitting an element whose category has no area binding, the `setEnabled(true)` call never runs and the updater stays off. From then on, edits no longer clear stale areas. There is a separate small bug: the success branch calls `logError` for "The Formwork areas were calculated successfully.", and it should call `logMessage`.

I'll wrap the whole transaction block in try/finally and move `setEnabled(true)` into the finally. I won't add a catch that swallows the exception and returns `Result.Succeeded`. The exception should keep propagating so the outer handling can probably report the run as failed. The using block still disposes the transaction, which rolls back uncommitted work when a throw happens before `trans.Commit()`. Apart from re-enabling the updater, the behaviour on failure stays as it is today.

The updater has the same flaw. On an exception its catch returns early, which skips turning its own flag back on. Its finally also commits, so partial clearing is kept. I'll commit only at the end of the successful try path and drop the early return and the finally. An exception then leaves the using block, the clearing is rolled back, and the flag is restored as on the normal path. The parameter-clearing helper also assumes both area parameters exist. For a type element of these categories, such as a column type being renamed, `getElementParameter` probably returns null and `AsDouble` throws. Null checks on `senkrecht` and `waagerecht` handle that.

The tests should cover three things. First, after a failed calculation (areas bound to walls only, so the slab fails, with the command returning `Result.Failed`), editing wall 10's mark resets its areas to zero. Second, after an ok run, a cancelled dialog and a type rename, editing an element still resets that element's areas, and the renamed type does not break the updater. Third, other elements keep their computed values.